On the guess screen, the elapsed-time text and the score appear in each other's places. The timer shows up in the score field and the score shows up where the time should be, and this happens again after the activity is restored from saved state. Each value should appear in its own view so players can read their time and score correctly.

Right now ApplyGui(chrono, score, result) writes chrono into the TextView Resource.Id.score and score into Resource.Id.ptv. The comments say callers pass the arguments crossed to make up for this. The restore path reads STATE, calls proceedStateChanges, then calls ApplyGui with ptv.GetPreciseTimeSpanDescription() first and guessValue.GuessingScore.ToString() second. By the parameter names that is already the right order, so the crossing lives inside ApplyGui. The cleanest fix is to make the method match its own signature: chrono goes to Resource.Id.ptv and score goes to Resource.Id.score. I also drop the comments that describe the crossing. Swapping the arguments at every call site instead would leave a method whose parameter names lie.

The null checks stay the same, so a null chrono or null score still leaves its view as it is. The result handling through the TextSwitcher does not change. Other callers of ApplyGui probably need a look, in case any of them passed values deliberately crossed to cancel out the old mapping. A test should restore the activity with a known score and elapsed time and check that each view shows its own value.